Handlers for payload-carrying messages, such as the game-state-changed notification, are registered and unregistered without saying what payload type they expect. That leaves the compiler to infer the overload from the method group, which is fragile and hard to read now that the messenger is moving to fully typed calls. The pause menu also opens the save/load screen with two loosely related flags. Registration and removal should state the payload type explicitly and match each other, and the save and load buttons should each open the screen in the mode they clearly mean.

Right now PauseMenu subscribes to SystemMessages.GameStateChanged with the untyped AddHandler form and unsubscribes with the untyped RemoveHandler form, passing OnGameStateChanged as a method group. The handler takes a GameState, so which overload gets picked depends on inference. If the messenger gains overloads or an ambiguity, that inference may stop compiling. It could also bind differently on add and on remove, and then the handler would never really be detached. I'll write AddHandler<GameState> and RemoveHandler<GameState> explicitly and make the two sides identical. That pairing is the edge case I care about: a mismatch leaves a dangling subscription on a destroyed menu. The other subscriptions here (ShowPauseMenu, WillChangeScene, the tutorial and battle messages) take no payload, so I leave them untyped.

The same treatment applies wherever a typed payload is registered. InputManager, PlayerScreen, QuestLog (which also needs <bool> for QuestLogToggle) and GameManager (float for ChangeGameSpeed, GameState for the add, remove and changed state messages) all get it. CameraController goes further and moves off the non-generic AbstractMessenger onto AbstractMessenger<BattleMessages> and AbstractMessenger<SystemMessages>. Other files in the project probably need the same sweep, so I still need to look for any remaining untyped registrations of payload messages.

The save and load buttons currently call SaveManager.Instance.Show with canEdit and isEditing. The save path passes canEdit: true and isEditing: false, and the load path passes only canEdit: false. That pair of flags encodes one real choice, whether we are saving or loading, so I'll switch both calls to a single saving argument. The save call stays inside the saveButton.interactable check. This depends on SaveManager.Show taking that parameter, which I still need to confirm. A test should check that pressing Save opens the screen in save mode and Load opens it in load mode. It should also check that after the pause menu is destroyed, raising GameStateChanged no longer reaches it.